On Mono, when several threads encrypt or decrypt settings at the same moment for the first time, each can end up creating and storing its own user key. Values encrypted under one key then fail to decrypt. The first concurrent use needs to settle on a single key.

EncryptString and DecryptString call ProtectedData.Protect and Unprotect with DataProtectionScope.CurrentUser, and Encryption.I is a shared instance, so nothing stops two threads from entering those calls together. On Mono, the user's key pair is created on the first call without any guard. Two threads that reach that point together each generate and store a key. Data protected with the losing key can then no longer be unprotected. I can't fix Mono's key creation, so I'll serialize our own calls into it.

A lazy initializer would only cover the first call, and a warm-up call at startup depends on when startup runs. A single static lock object around both Protect and Unprotect is simpler. Unprotect can hit the first-use path too, so it needs the lock. The ProtectedData call and the conversion of its input sit inside the lock, and the Base64 and UTF8 work on its output stays outside. A test should encrypt from many threads at first use and then decrypt every result.